The main form frm_Principal comes up without its designer-built controls. Whichever constructor is used, the parameterized one from the launcher or the parameterless one, the control tree is never set up, so the window is empty or fails as soon as a control is touched. Both paths should show a working form.

frm_Principal is a Partial Class with two explicit constructors. One takes the OleDb connection, disk, processor, Redimensionar, language, client code and pet code. The other has no parameters, calls ObtenerDisco_Procesador and sets _clientCode to 1L and _currentPetId to -1L. In VB.NET, once a form declares its own Sub New, the designer no longer wires in InitializeComponent, and neither constructor calls it. The controls are never created, so anything that touches them later (the ApplyLanguage call the comment mentions, resizing, data binding) probably hits Nothing references.

The fix is to call InitializeComponent as the first statement of each constructor. That way the controls exist before the field assignments and any code that reads them. I could have one constructor chain to the other with Me.New(), but the parameterless one does its own ObtenerDisco_Procesador and sets default values that the parameterized path should not run. Calling it in each keeps them independent.

The rest of each constructor and the designer file probably need a look to make sure nothing else calls InitializeComponent, so it doesn't run twice. A test should build the form through each constructor and check that the controls are not Nothing.